The pending-candidates list fails when it loads open requests before any request data set has been stored. It crashes with a null reference instead of showing the grid. It should load the requests even on a first visit or after session state is lost.

GetAllRequestExceptClosed calls _dsRequestGrid.Clear() and then uses Tables[0]. Its own comment says the get accessor returns null when nothing has been stored, so the method quietly depends on some earlier step having put the schema there. Probably on a first load, or after the stored value is lost, nothing has done that, and Clear throws a null reference.

My fix is to build the schema on demand at the top of the method: when _dsRequestGrid is null, assign it CreateRequestDataSet().Clone(). Clone copies the structure without the rows, so the existing Clear and refill logic runs the same way on that fresh set. I update the summary so it says the method now builds the schema itself. I still need to check that CreateRequestDataSet is cheap and has no side effects. A test should call the method with nothing stored and confirm the grid fills. It should also confirm that a later postback reuses the stored set.